The simple-AI daydream coroutine in the AI control script is misnamed: its name uses 携程 (the travel-company word) instead of 协程 (coroutine). Correct the spelling so the code reads properly and matches the project's naming cleanup, with no change in behaviour.

In the update logic, when 简单人机是否发呆 is false, the script sets it true and starts 简单人机发呆携程 with a random delay from Random.Range(0.5f, 3f). That coroutine waits the given time and then resets 简单人机发呆计时 to Random.Range(2f, 5f). The only problem is the name: 携程 is a homophone typo for 协程. It is part of a wider cleanup that is also giving vague names like An and v clearer Chinese names elsewhere. I rename the method and its one StartCoroutine call together, so it stays a plain rename.

The call passes the method's IEnumerator directly, not a string name. So as far as I can tell, nothing looks it up by name. I should still search the project for any string-based StartCoroutine or StopCoroutine call, or any other reference to the old name, before I call the rename complete. No new test is needed. The check is that the project compiles and the AI still pauses, then resumes after the delay.